The low-key saturation mini-scene control addresses camera scene data with bare hex numbers in every read, write and listing call. Examples are 0x29 and 0x21 for the switch command groups, 0x23 for the analog group, and 0x8B, 0x1D and 0xB7 for the items. Only the Japanese comments hint at what each one means. That makes the code hard to review and easy to get wrong when addresses are copied between controls. The wanted outcome is code that says which command group and which setting it touches. Behaviour and data must stay exactly the same.

Right now the control talks to the scene file through numeric pairs. Show reads a bit at group 0x29 or 0x21, item 0x8B, bit 0 for the ON/OFF button. It reads a switch value at 0x29 or 0x21, item 0x1D, for the range, and an analog value at 0x23, item 0xB7, for the level. The export path mirrors those three reads with Get on cb_data and Set on m_scnFile. The listing method collects SceneData entries for the same three addresses. In each switch case the masked group 0x29 is tried first and the absolute group 0x21 is the fallback. The only way to tell what 0x8B or 0xB7 means is the comment beside it, such as "D 29/139.0".

The problem is readability and consistency, not behaviour. The same addresses appear up to four times per setting, spread across methods. Sibling controls (gamma, white, auto iris) use the same groups, sometimes written in decimal (41, 33, 35) and sometimes in hex. A reader cannot easily see that 41 and 0x29 are the same group. A typo in one copy would silently point at a different setting.

I'll replace each literal with a named member cast to byte. CommandGroups.CHU_SWITCH_WITH_MASK stands for 0x29, CHU_SWITCH_ABS for 0x21 and CHU_ANALOG_ABS for 0x23. For the items I'll use CHU_SW_Address.CHU_SW_FUNCTION_07 (0x8B), CHU_SW_Address.CHU_SW_LOW_KEY_SATURATION_RANGE (0x1D) and CHU_AN_Address.CHU_AN_LOW_KEY_CLIP_LEVEL (0xB7). These come from Telririx.Common.CnaClassLibrary, so the file needs that using directive. I could add local const bytes in this control instead, but that would only move the magic numbers around, and every sibling control would grow its own copy. Shared names let all the mini-scene controls agree on one definition. I'm keeping the explicit (byte) cast rather than changing the scene file API signatures. Changing the signatures would ripple into every caller, and this pass is meant to be mechanical.

The main risk is a wrong mapping. Each enum member must equal the literal it replaces. I need to check the enum definitions for 0x29, 0x21, 0x23, 0x8B, 0x1D and 0xB7 specifically. The analog name CHU_AN_LOW_KEY_CLIP_LEVEL deserves a look, because the comment beside the 0xB7 read describes something else. Only the numeric value matters at runtime, but I want to confirm 183 is the intended address. Whatever the enums' underlying type is, the cast must not truncate. The bit index 0 stays a literal, as it does in the sibling controls. The masked-then-absolute fallback order has to survive unchanged in every condition, including the export path, where both the Get and the Set sides have the fallback.

Beyond this file, the same substitution is happening in the gamma, white and auto-iris controls. Their remaining literals should be converted the same way so that no mixed style is left. Adding the CnaClassLibrary using alongside Telririx.Common.MsuConverter and the CameraFile namespaces could create ambiguous type names. That needs a check at build time. The existing fully qualified CnaByteValue and CnaShortValue references will keep working.

A test should pin down that nothing observable moves. Each named member used here should equal its old numeric value. Show should produce the same button text, range string and level string for a scene file holding data under either the masked or the absolute group. Export should copy the same three settings and set the same dirty borders. The listing method should return the same entries in the same order, namely the function bit, then the range, then the analog level.